When a player finishes the opening comic and the game moves to the restaurant, the restaurant track starts right away, while the loading screen is still up. The menu music should keep playing through loading, and the restaurant music should start only once the restaurant has loaded. The track change should match what the player actually sees.

The existing RestaurantSelectTests case clicks through the comic frames, checks that ComicsMenu is gone, that Loader shows "Loading...", and that GameplayMenu exists. It waits 2 seconds and then expects MusicManager to report "playing restaurant1". That check only confirms the final state. It would also pass if the restaurant track starts the moment the comic closes, which is probably what happens now. The fix is to tie the switch from the menu track to the restaurant track to the end of loading, not to the end of the comic. I still need to look at where the music request is made on the comic-to-loader path and move it to the point where the scene is ready.

The test should pin down both phases. After the loader appears I take a short "wait 0.1" and expect MusicManager to still say "playing menu". After a further "wait 2" it should say "playing restaurant1". Both strings go into the InOrder sequence after the "Loading..." line, so the order is enforced. I keep the assertion that GameplayMenu is found. I also need to check that any other path into a restaurant uses the same hook, so its music does not start early either.